The start-screen tests cover only the tap from the opening scene into the Hall. Two behaviours a player sees at once are untested. The intro sound should be playing just after the first frame. A name typed on the Name screen should be saved and then appear in the rooms. Both need regression tests.

The start-screen test class already has one case: the player taps SceneManager.start, waits 0.02, and the test expects the Hall scene. I am adding two more cases to this class, named Job2 and Job3. Job2 loads Inicio, waits one short step, then asserts that the AudioSource on "intro" is playing. Asserting after the wait rather than straight after Load matters, because the sound probably starts during the first frame, not when the scene is built.

Job3 loads Name, types "Misi" into "txt", and checks that PlayerPrefs holds "Misi" under the "Name" key. It then taps SceneManager.openHall and waits 1.02 s. In the room tests, the openBathroom and openKitchen handlers load their scene about a second later, after the animators start. After that wait the test checks the loaded level is Hall and that the "nombre" text shows the stored name. This proves the name lasts across a scene load rather than only living in the text field.